The product-kind bit-field helpers compute the wrong bit for each kind. As a result, checks, sets and clears on the allowed- and disabled-for-product-kinds values hit the wrong bits. Each kind should map to its own distinct power-of-two bit. Then stored values and the checks on them agree with the documented 2^kind meaning.

GetIsProductKindInField, SetProductKindInField and ResetProductKindInField all build their mask as `2 ^ (int)kind`. In C# `^` is XOR, not exponentiation. So kind 0 gives 2, kind 1 gives 3, kind 2 gives 0, kind 3 gives 1, and so on. These masks are not single bits. They overlap between kinds, and some are even zero, in which case the "is in field" check is always true. The doc comment on SetProductKindInField describes OR-ing in 2^kind, which makes the intent clear. I'll compute the mask as `1 << (int)kind` in all three places. That is the idiomatic shift, avoids floating-point Math.Pow, and yields exactly one bit per kind.

Existing stored ALLOWEDFORPRODUCTKINDS/DISABLEDFORPRODUCTKINDS values were probably written with the broken masks. They may need a look or a migration. A shift past 31 would wrap, so the kind values must stay below 32. A test should check, for each kind, that setting then reading round-trips. It should also check that reset clears only that kind's bit and that different kinds don't interfere.